The workflow data access classes leak database connections whenever a query or command fails. In the task exit path store, each method opens a connection and releases it only at the end of the happy path. If the stored procedure throws, or if adding parameters or filling the table throws, the connection is never handed back. Over time, or under repeated errors, this can exhaust the pool and make unrelated workflow calls fail. I want every method to release its connection whether or not the database work succeeds, with results and return values unchanged on success.

Each of the four methods in this class, GetExitPathsForTaskingID, GetTaskExitPathByID, the save method and DeleteByID, calls EstablishConnection, builds a SqlDataAdapter or SqlCommand through CreateDataAdapter or CreateSqlCommand, adds parameters, runs Fill or ExecuteNonQuery, and then calls ReleaseConnection. That call is just a statement after the work. Any exception in between skips it. That includes a timeout, a missing procedure, a constraint violation on save or delete, or a problem building a parameter. The exception still reaches the caller, but the connection the base class opened stays open. Fill in particular can throw for many reasons that have nothing to do with the caller's input.

The fix I want is a try/finally around the database work, with ReleaseConnection in the finally block. EstablishConnection stays outside the try. If opening fails there is probably nothing to release, and calling ReleaseConnection on a connection that never opened could cause its own error and hide the real one. I am not switching to using blocks or changing how the base class manages its connection. EstablishConnection and ReleaseConnection are the class's own way of pairing open and close, and I don't know how they track state. Wrapping the existing pair keeps that design and adds no new behaviour. I'm also not adding a catch. Callers should still see the original exception.

In the save method, the command and the in/out parameter spPK_ID are built before the try. The parameter has to live outside it anyway, because after the command runs the method reads spPK_ID.Value when t.PK_ID is -1. Putting the try after CreateSqlCommand means a failure in CreateSqlCommand or SQLUtility.ParameterInOut still leaks. That is a narrow window, and I accept it to keep the variable scoping simple. The read of spPK_ID.Value stays after the finally. It only runs on success, so the assignment of the new ID is unaffected. The two getters keep their DataTable outside the try and go on to build the result after the connection is released. Their null and empty checks and the row mapping don't change. DeleteByID still returns true only when ExecuteNonQuery completes, since an exception now propagates after the release.

The same pattern exists in the sibling classes for definitions, taskings and processes, with an identical structure of EstablishConnection, adapter or command, then ReleaseConnection. I'm applying the same wrapping there so the whole workflow data layer behaves consistently. The process class uses the this. and base. prefixes and Allman bracing, so its version should match that file's style. Any other class derived from the same base with this shape probably needs a look too.

One thing to confirm is that ReleaseConnection itself cannot throw on a connection that a failed command left in a broken state. If it can, an exception from the finally block would replace the original. That is a base-class question worth checking, not something to work around here.

A test should force the stored procedure to fail, for example by passing a value that makes the save or delete procedure raise an error. It should then assert two things: the exception still reaches the caller, and the connection is released. A good check is a counter or fake in a test subclass of the base, or a loop of failing calls longer than the pool size, followed by a successful call. A success-path test should also confirm that save still writes the new PK_ID back when it starts at -1, and that the getters return the same objects as before.